When a line attack's bullet model fails to load, attacks from monsters (other than the Hag) and from buildings crash. That is because the code tries to hide a flying effect that doesn't exist. These attacks should keep working without a visible bullet instead of throwing.

In LineAttack, mFlyingEffect is created by CreateSelfPlayEffect(Template.BulletModel). The code then hides it with SetActive(false) in two cases. One is when the caster's BattleUnit type is Monster and its MonsterType is not Hag. The other is when the caster is a Building. Neither branch checks whether the effect was created. If the bullet model is missing or fails to instantiate, mFlyingEffect is probably null, and the SetActive call throws a null reference. That aborts the attack setup for exactly these caster types.

The smallest fix is to put a null check on mFlyingEffect at the front of each condition. It then short-circuits before any GetComponent or SetActive work, and the other effect handling stays as it is. I'm not adding a fallback effect. The comment says LineFlyAgent turns the effect back on at the first fly step. That code probably needs a look to confirm it also tolerates a null effect. A test should cover a Monster caster and a Building caster with no bullet model and check that neither throws.